The concurrent logging test is too weak to catch races. With only 100 lines per thread, the threads may finish before they ever overlap, so lost or garbled log entries could go unnoticed. The test should put enough concurrent load on the log to reliably expose them.

The test starts four threads. Each calls CommonOps.AddToLog with the "LineLog" resource string and a "log-test-" tag carrying the thread index, 100 times. After joining the threads, it counts lines in Global.InstallLog that match a multiline regex and expects 400. The trouble is that 100 short appends per thread is a small workload. A thread can easily finish its whole loop before the next one gets going, so the test can pass even if AddToLog's append to the shared log is not atomic.

I want to widen the overlap window by raising the per-thread count to 500. A start barrier would be another option, but a larger loop keeps the test simple and still makes sustained interleaving much more likely. The expected count has to follow the loop: four threads times 500 gives 2000. The regex still fits. Thread indices run only from 0 to 3, so the single \d holds, and \r? still tolerates CRLF line endings. The assertion continues to pin down that every line arrives intact and none is lost or merged.